The singleton that holds the device list is named `DorvoNor`, and nothing in that name says what the class does. Readers of the view models and tests have to guess its role. It should be renamed to something descriptive everywhere, with no change in behaviour.

In this view model, two handlers call `DorvoNor.Instance.ReloadDevices()`. One runs on `LocalizationManager.LanguageChanged`. The other runs after `CurrentProfile` is set, either directly when `Dispatcher.UIThread.CheckAccess()` succeeds or through `Dispatcher.UIThread.Invoke` otherwise. The class behind that call is the lazy singleton in `BELDATIX.Commons` that owns `_allDevices` and `_communicationHubManager`. Its name is unclear, so I'm renaming it to `DeviceCenter`. That fits next to `StorageCenter`, which the tests already use. I'm only renaming the type; the private constructor and the lazy instance stay as they are.

Here the only edit is the class name at the three call sites. The threading branches and the order of setting `CurrentProfile` before reloading stay untouched. Every other reference has to change as well: the home, device manager, instant-pair, general settings and audio engine code, plus the profile tests. Otherwise the build breaks. `NordeDor` probably deserves a rename too, but I'm leaving it for now. The existing tests should still pass unchanged apart from the new name, which confirms no behaviour moved.